The recursive folder walks in this class (downloading files while creating folders, checking files and folders, and collecting files on the DMS) each name their loop variable over child projects `project1`. This reads like a typo or a second top-level project, which makes the recursion harder to follow. The loop variable should have a name that says it is a child of `project`, with behaviour left exactly as it is.

In `DownloadFilesCreatingFoldersRecursively`, `CheckFilesAndFoldersRecursively` and `CollectFilesOnDmsRecursively`, each loop over `project.SubProjects` binds `project1`. Only the download loop uses it for the subfolder path via `Path.Combine(targetFolder, project1.Name)`, and every loop passes it as the argument to the recursive call. Nothing is broken. The problem is only that `project1` sits next to `project` and hides the parent-child relationship that drives the recursion. I'm renaming it to `subProject` in all three places, and I'm not restructuring the loops or pulling out a shared traversal helper. The three bodies differ: one stops and returns false when a child fails, one throws away the child's result and relies on the static `_fileExistsCount`, and one just recurses. Merging them would be a real change, not a cleanup.

Each rename stays inside its loop's scope. I'll check that `subProject` doesn't already exist as a local or parameter in those methods, where it would conflict. The comment about the discarded recursive result stays as it is, since that behaviour doesn't change. No other files refer to a loop variable, so nothing else needs updating. No new test is needed. The existing coverage of the download, check and collect paths should pass unchanged, and a successful build is the main confirmation.